Two server test classes each build a folder-scoped extended access rule inline with the same long request object. The security tests give a group reader access where the folder name matches, and the documentation test gives a group a right where the folder description equals "public". The duplicated construction is noisy and easy to get out of step, for example if the rule shape or constraint type changes. One shared way to set up such a rule is wanted, usable from both test classes. The tests should keep exercising exactly the same rules as before.

Today the security test sends a LocalAdmin_SetExtendedAccessRule with a dvExtendedRule whose RuleElement is a dtoConstr (Constrainttype "E", Systemreference 1) wrapping an Expression element on "obj.Name" with operator "=". It grants object type 4 the Reader right to a group. The documentation test repeats the same structure with "obj.Description", the value "public", and right 15. The only things that differ are the session, the constraint name, the field, the compared value, the user or group, and the right. Everything else is fixed.

So I'll pull a static helper into the security test class that takes the client, session, name, field, value, userOrGroup and right. Because the documentation test sits in another class in the same test assembly, the helper has to be internal rather than private like the neighbouring Save and Acl helpers. I'm keeping object type 4 and operator "=" hard-coded, since both callers use folders and equality. I'll say so in the summary instead of adding parameters nobody needs yet. The security call site passes `named` both as the constraint name and as the compared value, and it casts SecurityAccessRight.Reader to int, which matches what it sent before.

In the documentation test, the call becomes SecurityTests.SetExtendedRule. Its usings for System.Collections.Generic, cyravik.Contract.Dto and the SecurityFunctions operations namespace probably go unused after that, so they can be removed once I've checked nothing else in that file needs them. No new test is needed. The existing assertions should still pass unchanged: folder visibility in the security test, and the documentation text in the other. That passing result is what shows the helper sends the same request as before.